Per-item migration statuses are reported through a sprawl of overlapping names. The user and room state checks mark problems as Error and good outcomes as Completed. Elsewhere the same meanings go by Failed, Complete or Success. Code that reads these statuses back, such as the controller deciding whether a user finished and what result to report, only recognises some of these names. A failed user or room check can therefore be misclassified. Every failure from the pre-migration user and room checks should come out as a plain failure, and every good outcome as a plain success, matching the rest of the migration.

The user and room check step reports status through statistics.UpdateStatus with a MigrationState value. Several paths reach it: a missing user or room, no service account, an exception from the user-existence check, services not enabled, and the two exception handlers. All of them pass MigrationState.Error. The success paths for users and rooms pass MigrationState.Completed, and so does the fallback that writes "Unknown state" for an unrecognised object type. Most failure paths also set item.PreMigrationStepFail, and that flag is the thing that actually excludes the item.

The trouble is the vocabulary, not the flow. The controller maps a finished state to a ResultStatus by switching on MigrationState.Failed, Warning and Stopped, and its finished-state check tests for Failed, Stopped and Warning. Error is in neither, so a check failure written as Error probably does not count as finished or failed there. The PowerShell step has the same mixture, using Error next to Complete. Other states such as Processing, Starting, StartFailed, SuccessWithWarnings, SuccessOffline, Unknown and Idle are being folded into a smaller set: InProgress, Failed, Success, Warning, Stopped and None. This file has to speak that set.

In this file the change is direct. Each Error becomes Failed, and each Completed becomes Success. The fallback for an unrecognised object type also moves from Completed to Success, since it reported a success-type state before and I am not changing what it means here. I am changing no message strings, no control flow and no PreMigrationStepFail assignment. The status value is the only thing that differs.

I could keep the old names as enum aliases with the same underlying values, or translate them at the point where statuses are read. Aliases would let the two vocabularies keep drifting, and the next reader would again have to ask whether Error and Failed differ. Translating on read just moves the inconsistency somewhere harder to see. One set of names, used by every writer, is easier to check. Removing the old members also makes any caller I miss fail to compile, which is what I want.

A few spots need care. In the UserCheckState.Exception branch, the status is written as Failed and an exception is then thrown to reach HandleItemStateException. That handler writes its own status, now also Failed, so the final state is consistent whichever write lands last. The services-not-enabled path writes Failed and returns, but it does not set PreMigrationStepFail. That stays as it is and is worth a separate look. The room success path and the user success path both move to Success. Other files that used Complete, Idle and the rest still need to be moved to the new names; the compiler should list whatever remains.

A test should drive each failure path: user missing, room missing, no service account for user or room, a user-check exception, services not enabled, and an exception in either handler. It should assert that the recorded state is MigrationState.Failed, with PreMigrationStepFail set wherever the code sets it. It should also assert that created or existing users and rooms record MigrationState.Success. Finally, it should confirm that a Failed item from this step reaches the controller's result mapping as ResultStatus.Error and is treated as finished.